The Play button has no drawn face of its own. It tracks whether it is enabled, whether the pointer is over it and whether it is pressed, but none of that shows on screen. It needs a proper gold button with the word "Play": dimmed while it cannot be used, lighter when hovered, and visibly pushed in while held. Without that, players cannot tell whether the button will respond.

PlayButton is a bare Control. It already keeps _enabled, _over and _down, and its pointer handlers set those flags and call InvalidateVisual. The missing piece is a Render override that turns those flags into pixels. I override Render and draw straight onto the DrawingContext rather than building a templated Button or a child tree. That keeps all of the button's state handling inside this class and adds no styling to maintain. The face is a rounded rectangle deflated by 1 so the 2-pixel Look.Edge pen stays inside Bounds. It is filled with a vertical gradient from Look.Gold down to a darker #B8863A.

Hover counts only when the button is enabled. Pressed counts only when it is lit, so a disabled button never looks pressed. Hover lightens the top stop to #F0CD7E. Pressing swaps the two gradient stops, so the face looks turned over, and drops the word by 1 pixel. While disabled, everything is wrapped in a 0.4 opacity push. "Play" is centred using the FormattedText size, set in Look.Title bold at 26 in the background colour.

A test should check that a disabled button never renders the hover or pressed state, even when the pointer flags are set. It should also check that the text stays centred at different sizes.